When I register a new customer on the CR505 screen, saving it does not reliably create the record as an insert; the new-entry path should run the insert query, while edits keep running the update query. Otherwise new customers can't be added from this screen.

The save routine builds a 35-slot SqlParameter array. It picks @QueryID from this.currStatus: "INSERT_CUSTOMER2" when the status is BaseForm.CurrentStatus.New, and "UPDATE_CUSTOMER_CS" when it is Update. The form most likely marks a new entry with CurrentStatus.Insert, and the enum may not even have a New member. If so, the insert branch either never matches or does not build, so a new record never gets the insert query. I'll compare against Insert so the check uses the same value the status is set to, instead of adding an alias to the shared enum. I still need to confirm what happens when the status is neither Insert nor Update, because para[0] would then stay unset.

The class also needs a private string Procedure field. Other code in the class probably refers to it, but I should check where it is assigned. A test should cover both paths. Saving in Insert state must send @QueryID INSERT_CUSTOMER2, and saving in Update state must still send UPDATE_CUSTOMER_CS.